The accounting test suite does not cover importing pre-entered wage data (Vorerfassung) from a CSV file through the main window. If a file mixes a known personnel number with an unknown one, it is unverified that the unknown row is reported while the file is being read, and that only the selected row for the known employee reaches the current payroll run. I want a regression test that drives the real import dialog end to end and checks both the reported reading error and what lands in the database. Without it, a regression could silently import wrong data into payroll.

The test class already has end-to-end tests that click ribbon buttons through MainProgram.Click and drive dialogs with WhileDialog and Field. Import of pre-entered data has no such test. The wage types 1090, 5000 and 6500 are created inline in the accounting booking test, and I also need 1090 here. So I am pulling that setup into a shared WageTypes(db) helper and calling it from both places. That avoids copying the create-if-missing loop over sal_lohnarten.

For data, I insert one employee with PersNr 'VOX1' straight into sal_mitarbeiter, with template 0, plus an active position in sal_xxmitarbeiterstelle. Because the rows bypass XPO, I drop the session's identity map so the dialog sees them. The CSV has a header and two rows: VOX1 with Ansatz 250, and an unknown NIEMAND with Ansatz 99. The distinct amounts let me check afterwards which row was written.

Inside the dialog, I set textEditCsvDelimiter to ';' first, then buttonEditImportDatei to the file path. I probably rely on the path change triggering the read, and the delimiter must already be set when that happens. I read the private _readingErrors collection right after loading, cast its items to Commons.IErrorLog, and join their Error texts. The expectation is exactly "Pers.-Nr. nicht gefunden". That pins both the message and that there is only one error.

For selection, I search gridViewVorerfassung by MitarbeiterPersNr instead of assuming a row index. I use Single, so a duplicate or missing VOX1 row fails loudly. Then I click barButtonItemImport.

In the database I assert that sal_vorerfassung has Ansatz 250 for wage type 1090, joined via fk_mastelle to the employee's position, in the current run from Lohnlauf.AktuellerKey. I also assert that no row with Ansatz 99 exists. Whether unknown rows can appear in the grid at all needs a look. If they cannot, the "only selected" part is mostly about the known row. The zero-count check still guards against the unknown data being written.